Readability cleanup in the auto-monitor loop. The resolution-change check reads the observed frame's width and height through positional tuple members (Item2, Item3), so it is unclear what they mean. The geometry-reset loop names its loop variable "reset", which reads like an action rather than the item being reset. Both spots should read clearly, with no change in behaviour.

In the capture loop, `observed` is a tuple. Its dimensions are reached as `observed.Item2` and `observed.Item3`, while its OCR result is already reached by name as `observed.read`. That suggests the tuple has, or can easily be given, named elements. I want to use `PixelWidth` and `PixelHeight` for the two dimensions. If the tuple declaration does not already name them, I have to name them where `observed` is produced. That code still needs a look, because the comparison against `priorW`/`priorH` and the later assignments depend on those elements holding width and height in that order. The logic stays the same: the baseline is dropped through `textTracker.Gap()` only when `priorW` is non-zero and either dimension differs.

In the `resetGeometryHistory` block, I rename the loop variable from `reset` to `item`. The name `reset` sits awkwardly next to calls like `Presence.Reset()` and `Repeat.Reset()`. I check that `item` does not shadow another local in that scope. The body stays as it is: it zeroes `EndRecoveryCount`, and for entries without an explicit text end it cancels speech and resets presence and repeat. No new test is needed. The existing coverage of resize gaps and geometry resets should pass unchanged, and a successful compile confirms the tuple element names resolve.